The Ethernet and Umas SOAP clients both offer constructors that take an endpoint configuration name. Our endpoints are meant to be set up in code with an explicit binding and address. Keeping the name-based overloads invites calls that depend on endpoint configuration sections we do not intend to maintain. The clients should be creatable only in the intended way.

EthSoapClient currently has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. UmasSoapClient has the same set. The name-based overloads only work when a matching endpoint section exists in the configuration. Creating the clients from code with a binding and address is the intended path, so those overloads are probably dead weight that could fail at runtime if anyone used them. I will drop the three name-based overloads from both clients and keep the Binding/EndpointAddress constructor. I will leave the parameterless constructor alone for now; whether anything relies on it still needs a look.

Removing the overloads turns any existing caller into a compile error rather than a runtime failure. That makes it straightforward to find the places that need switching to the binding-and-address form. Both clients have to change together so they stay consistent. A test should construct each client with an explicit binding and address and check that its endpoint address is the one passed in.